Reading DFD text in this module goes wrong in several ways. On a machine whose locale uses a comma as the decimal separator, coordinates such as "1.5" are misread or throw. When a "Pline" header follows a polyline's vertices with no blank line between them, the open polyline is silently lost. A file with no top-level layer line returns whatever line happened to be read last, which the caller then treats as a layer header. Reading should give the same result under any locale, keep every polyline, and treat a file without a layer line as having none.

Today every coordinate goes through Convert.ToDouble with no culture argument, so the thread's current culture decides what "." means. DFD text is written with "." as the decimal point and "," as the field separator, so the only correct choice is the invariant culture. That applies to the polyline vertices (both the two- and three-value cases) and to the X, Y and Z of a point record. The writer has the same problem in reverse through String.Format, so I also make it format with the invariant culture. Reading alone would not round-trip.

In the line reader, a blank line is what closes a polyline: it sets the layer and adds the line. A "Pline" header immediately replaces line with a new DfLine, so if bPline is still 1 the vertices collected so far are thrown away. I want the header to close the open polyline exactly as a blank would, with Layer set to name before it is added. The same gap exists in the other readers, which use flag and nflag, so I fix them the same way. A test should feed two Pline blocks with no blank line between them and expect two lines with the right points and layer.

SkipHeadDFD is documented to return the first top-level line containing " M " past position 0, but when nothing matches it falls through and returns content, which is the last line read. That line can be a vertex or a line left inside an unterminated New/EndNew block. I change it to return that content only when bSymbol is 0 and the " M " test holds, and an empty string otherwise, and I update the summary to match. Callers that take Substring(8) of the result must stop on an empty string. The other reader's caller returns an empty list. The callers in this file still need a look to be sure they handle the empty case.

GetPointListFromData currently puts "Layer M 0" in front of DataToDfdString's output. DataToDfdString is probably going to emit its own layer header when no layer is current, and then the prefix would add a second header. So I pass its output through unchanged and check that it still starts with a layer line. Tests should cover parsing under a comma-decimal culture, input with no layer line giving an empty result, and input made only of symbol definitions.